On Android, dragging a view with pan resistance feels wrong over longer gestures. Each new pan event is applied on top of an already-resisted offset, so resistance compounds and the view lags behind the finger. The accumulated raw pan should be resisted exactly once, as on other platforms.

On Android, the Running branch adds each event's TotalX and TotalY into _totalPanX and _totalPanY, resists that sum into moveX and moveY, and sets the element's translation from them. It then overwrites _totalPanX and _totalPanY with the resisted values. The next event therefore adds raw input to an already-resisted number, which is the compounding. The accumulators should keep only the raw pan. The distance, Speed, SpeedX and SpeedY figures, and the _previousPanX/Y values saved for the next step, should use moveX and moveY directly. That way speed is still measured in resisted space. Keeping a second field for the resisted offset would work, but the locals already hold it, so it adds nothing. The doc comment on _totalPanX has to say the field now holds the raw pan.

For the test, I switch Stubs.Forms.DesktopPlatform.Platform to Device.Android and send Started. Then I send two Running events with X values of 64 and 36, both with resistance 0.5. The raw sum is 100, which resisted once should probably give a TranslationX of 10. The old path would give a different value. I reset the platform to "Desktop" before asserting, so a failure cannot leave other steps running under Android.